When an invoice or quote export fails partway, for example because a class recorded as previously exported can no longer be found in QuickBooks, the export correctly reports failure. The progress modal, however, stays on screen and the user is left looking at a spinner for a run that has already ended. Whenever an interactive invoice or quote export fails with an exception, the modal should close, just as it does on success. A test should guarantee this.

In ProcessQuoteData the progress modal is hidden on the early return when customer hierarchy processing fails and on success. The catch block logs the exception and returns success false with the created lists, but it never calls ModalService.Instance.HideModal, and the existing comment says so. ProcessInvoiceData's catch block has the same gap. Any exception thrown mid-export therefore leaves the modal showing. I'll add a HideModal call to both catch blocks and update the quote comment to match. For invoices the call goes inside an `!isBatchMode` guard. The catch block currently returns right after logging, and in batch mode the modal probably belongs to the caller running the batch, so hiding it for one failed invoice could close it too early. That guard is still worth checking against how batch mode drives the modal. Quotes hide the modal unconditionally, which matches their existing early return.

For the test, I'll use a class whose QuickBooks list ID points at something missing. On the invoice path it is set as the invoice's ClassObject, and on the quote path it is passed into the quote record. The test subscribes to ModalService.Instance.OnHideModal, counts the calls, and unsubscribes in a finally block so the singleton isn't polluted for other tests. It asserts success is false, the error names the class, the created list for that document type is empty, and hide fired exactly once. Exactly once matters because it catches both a missing hide and a double hide.